When an NPC first walks toward the player, its widened traversal is meant to last about eight seconds and then return to normal. Today the wide mask stays in place after the period ends, until something else reapplies traversability. The mask should narrow again as soon as the eight seconds are up.

In SetWalkingToPlayerFirstTime the coroutine sets walkingToPlayerFirstTime, waits eight seconds, and then calls SetTraversable(curTraversable) before it clears the flag. SetTraversable probably reads that flag to decide whether to use the wider tags, so the reapply still sees true and writes the wide mask again. Clearing the flag afterward changes nothing until some later SetTraversable call, and the doc comment even describes this lingering. The fix is to clear the flag first and then call SetTraversable, so the recomputed pathSeeker.traversableTags comes back narrow. A second SetTraversable call elsewhere would only hide the ordering bug, so I'll reorder instead, and I'll update the summary comment to match.

The test should spawn a SlumDweller and record its usual traversableTags. It then starts the coroutine and reapplies the mask to confirm the tags widened. After stepping 500 frames, enough to pass the eight-second wait, it checks that the tags equal the usual value without any outside reapply.